Across the gameplay scripts, calls on singleton instances and on newly instantiated prefabs are wrapped in redundant casts such as `(GamePlayGUI.instance as GamePlayGUI)` or `Instantiate(...) as GameObject`. They add noise, hide the real types, and make a simple call harder to read. The goal is to drop these casts so the same calls read plainly, with no change in game behaviour.

In GameManager, the start, game-over, revive and application-pause paths each reach another manager through casts like `(PlayerAnimationController.instance as PlayerAnimationController).PlayRunAnimation()` and `(GamePlayGUI.instance as GamePlayGUI).ShowPause(!pauseStatus)`. The `as` only makes sense if `instance` is declared with a weaker type. I expect each of these static fields is already typed as its own class, so the cast does nothing, but I still need to confirm that for every singleton I touch. If one turns out to be declared as `MonoBehaviour` or `Object`, removing its cast would break the build. Where the cast is redundant, removing it also gets rid of a quiet failure mode: `as` gives null on a mismatch and only fails later.

The same cleanup belongs in the other scripts: GamePlayGUI's calls to `AdsManager.m_Instance` and `GameManager.instance`, DestroyPointOnPlatform's call to PlatformManager, and the `as GameObject` or `(GameObject)` around `Instantiate` in BlockManager and PlatformManager. The generic `Instantiate` overload returns the prefab's own type, but only if those prefab fields are declared as `GameObject`, and that still needs checking. No logic changes, including the `gameState == GameState.GameOver` guard in the pause handler. Testing is mainly about compiling cleanly. A quick play session should then cover start, death with the revive popup, pause and resume, and platform recycling.